In the duplicates finder control, returning to the screen or rescanning makes things happen more than once. Each time the control loads, the rescan and stop-scan buttons gain another handler, and each rescan makes task-state changes get handled once more. One click or state change should be handled exactly once, however often the user reloads or rescans.

In the Loaded handler, the control subscribes OnRescan to searchTargetPanel.RescanEvent and OnStopScan to StopScanEvent. It never unsubscribes them. WPF can raise Loaded more than once, for example when the control is taken out of the visual tree and put back. Each extra load therefore stacks another copy of the delegates, and one click runs the rescan several times. The rescan path has the same flaw. After calling _vm.Scan() and setting DupModelState to Scanning, it adds OnTaskEvent to _vm.DupTaskStateChangeEvent every time, so a state change fires OnTaskEvent once for every rescan already started.

The smallest fix is to remove each handler just before adding it. Removing a delegate that isn't subscribed does nothing, so this is harmless on the first load and the first rescan. Because it is the same instance method on the same target, the -= finds the earlier subscription even though a new delegate object is built. A one-time subscription flag or moving the hookups into the constructor would also work. The remove-then-add pattern keeps the current structure and stays correct if _vm is ever swapped. I also update the comments so they describe the new behaviour.

A test should raise Loaded twice and then fire RescanEvent once, checking that OnRescan runs once. A second test should trigger two rescans and then one state change, checking that OnTaskEvent runs once.